The shared property-grid and localization layer that chart drawing tools build on has had its members renamed, and several tools have already moved over. This Fibonacci tool's property list still builds its items against the old names: the old localizer call, the old combo-item, enabled and dependent-property members. It no longer fits the shared layer. Please bring it in line with the current API so it compiles and stays consistent with its sibling tools. Nothing the user sees should change: the same localized texts, label-location choices, enabling rule and refresh between data format and label location.

Today the Properties getter in this tool starts from base.Properties. It adds an "EnableNegativeFibonacciValue" item, a font item and a "LableColors" ColorPair item. It then adds two combo items, one for label location and one for data format. Every visible string goes through ChartStyles.Localizer.GetString. The combo choices are assigned to ComboItems. Label location is enabled through IsEnabled, which is true when (uint)this.labelDataFormat > 0. The data-format item registers "chart.tools.label.labelLocation" in DependentProperties so that changing the format refreshes the location. The trouble is that these members belong to the old surface of the shared layer. Sibling tools are being moved to the renamed members in the same pass, so this file has to move with them or it stops fitting.

The mapping is mechanical. Localizer.GetString becomes Charting.Localization2.Translate. ComboItems becomes ArgAsObject, which is the same member the horizontal-line tool now uses for its combo values. IsEnabled becomes Enabled, and DependentProperties becomes LinkedProperties, matching the full-arc toggle in the related Fibonacci tool. DefaultIndex, DisabledItems, SortIndex and SetDisplayName keep their names, so those lines stay as they are. I considered a small adapter layer that maps the old member names onto the new ones, so that this file would not need editing. I'm not taking that route. The other tools are calling the new members directly, and a shim here would leave two ways of doing the same thing.

ArgAsObject looks like a general argument slot rather than a typed list of combo items. I'm assuming the property editor with id 185 still reads a Utils.ComboItem array from it. The horizontal-line tool puts ComboItem objects into an object[] there, while this tool uses a Utils.ComboItem[]. I should check that the editor accepts both, probably by casting to IEnumerable or object[]. An array covariance cast would cover the second case.

The first item is built with the translated string as its key, not just as its display text. Whether Translate returns the input unchanged for unknown keys, the way GetString probably does, still needs a look. The related tool's callBack matches "Show Full Arc" by its literal key, so that tool depends on this behaviour. Here the negative-value item is never read back, so a different key would not break anything in this file. Even so, I want the translator's fallback to behave the same. While I'm here I also notice that propEnableNegative is added to the list twice. That is a separate issue, and a migration is not the place to sort it out, so I'll leave it for its own look rather than folding it in silently.

The enabling rule must come out exactly the same. Label location is editable only when labelDataFormat is not None, with None being zero. FixedBottom, at index 1, is listed as disabled, and both combos default to index 0. The link from data format to label location has to survive the rename. Otherwise the location would stay greyed out after the user picks Percent, until the dialog is reopened.

A test should build the property list and check four things. First, the label-location item carries four ComboItems in FixedTop, FixedBottom, FloatingTop, FloatingBottom order, with DefaultIndex 0 and DisabledItems holding only 1. Second, Enabled is false for FibEllipseDataFormat.None and true for Percent. Third, the data-format item's LinkedProperties contains "chart.tools.label.labelLocation". Fourth, the display names come from the translator. The other tools moved in this pass deserve a quick compile-and-open check too.